The countdown to a live class is kept in a public static dictionary on LiveClassController whose name says "minutes", yet every value in it is seconds. It is filled from TotalSeconds, counted down with Time.deltaTime, and compared against 600 for the ten-minute window. The doc comment even has to warn readers "despite the name". The same misleading name is used for a per-card countdown field elsewhere and for a local TimeSpan. Rename these so the names say seconds, and keep behaviour exactly as it is. Tests refer to the static, so they must follow the new name.

Today the static dictionary minutesCountDownLiveClass maps a class id to a float. CalculatorTimeCountDown sets that float to the TotalSeconds between the start time and the current time. Update subtracts Time.deltaTime while the value is at least 1, and swaps the buttons once it falls to 600 or below. OnClickBackPanelListLiveClass zeroes the entry, and the indexer adds the key if it is missing. All of this is in seconds. Only the identifier claims otherwise. That mismatch invites someone to multiply by 60 or to read 600 as ten hours.

I prefer renaming to secondsCountDownLiveClass over the alternative of storing minutes to match the name. Storing minutes would mean changing the deltaTime arithmetic, the 600 thresholds, and the value passed to AgeCalculator.DisplayTime, which probably expects seconds given how it is used. That is a behaviour change with real risk. A rename is mechanical, and it lets me shorten the doc comment to a plain statement. I'll leave the trailing "//Seconds" comment as it is, since it now simply agrees with the name.

Because the field is public static, every reference has to move together. TimeLiveClass reads it for its 1-to-600 display check. The game-list item class in the GameLiveClass namespace has its own private field with the same misleading name, and I'll rename that too for consistency. Its local TimeSpan Time_Minutes also mislabels a span that only feeds TotalSeconds, so it becomes timeToStart. The test that sets the 7003 entry to 346 must switch to the new name. I still need to search the project for any other access to the old name, such as other scenes, editor scripts or reflection strings, because a missed reference would fail to compile or, if it goes through a string, fail quietly.

No logic changes, so the existing test should keep passing unchanged apart from the identifier. It sets 346 seconds, waits 0.1, and expects "05:45" on TimeLiveClass. That pins down both that the value is seconds and that the countdown still ticks. A successful build, confirming no stale references, is the other check.